Success checks in the API client classes compare the HTTP status by casting `StatusCode` to an int and testing it against a bare `200` (or `409`). These magic numbers hide intent. The checks should read as named status codes, and behavior must not change.

In this file, the session-insert method and the method after it decide success with `(int)response.StatusCode == 200`. The first sets `result` to true only on 200, and any exception leaves it false. The second throws an `InvalidOperationException` on anything other than 200, and that exception is swallowed so the method returns false. The same cast-and-compare pattern recurs in the wishlist, coupon, cart, product-question and address calls, including the one that also accepts `409`. I want all of them expressed through `System.Net.HttpStatusCode`. That means `OK` in place of 200, and `OK || Conflict` for the 409 case, so readers see meaning rather than numbers.

Comparing the enum directly is equivalent to the int comparison, because `HttpStatusCode.OK` is 200 and `Conflict` is 409. The null checks, the throw-and-swallow path and the strict treatment of other 2xx codes as failure all stay exactly as they are. I'll fully qualify the enum, which probably avoids touching the using directives. Tests should confirm that 200 still returns true, 409 still counts as added in the wishlist call, and that 201 and exceptions still return false.